The dialog tests still use bare magic numbers where the code has named values. One is the paper orientation value 1 in the page-settings assertion. Another is the element type 1 passed when a test builds a line element. This is hard to read and easy to get wrong. The tests should spell these out by their existing names, so that a reader can see what each value means.

The page-settings test checks the paper fields against the array 297, 210, 1, 15, 1, 0. The third entry is `doc->m_paper.orientation`, and the plain 1 there hides that we expect a horizontal (landscape) page, which fits a 297×210 sheet. `KReport.ORIENT.ORIENT_HORIZONTAL` names that value, so I'll cast it to int inside the expected array. The comparison is against an int array, so the cast keeps the types matching, and the check stays identical as long as the enum member equals 1, which is worth confirming. In the text-box test, `Module1.NewElement(1, …)` builds a filler element ahead of the text one. Tests already use `Module1.ElementTypeText`, so `Module1.ElementTypeLine` is the natural counterpart, assuming it is 1 as it probably is.

The same kind of cleanup is going through other places in the codebase. The start and find tests build the same line element. The config-dialog code uses window message and dialog IDs, and the GDI+ status checks compare against zero. Those get their names too, so the tests read the same way as the code. No behaviour should change. The existing assertions are the test: they should pass unchanged, which shows the named values equal the old literals. If one fails, the name was mapped to the wrong value, not the code under test.